When a link in the in-app web view points at an account page or carries applink=1, the app is meant to go back to the base URL. Instead, that page ends up replacing it or sitting in history. These links should be redirected cleanly to the base URL.

This looks like a WebViewClient URL-override callback in a fragment. For URLs ending in "/account", containing "/account", or containing "applink=1", it calls view.LoadUrl(baseurl) and then returns false. Returning false from an override handler tells the WebView to go ahead and load the original URL itself. So my own redirect to baseurl is probably being raced or overridden by the navigation I meant to stop, and the account page can still appear. The fix is to return true in those three branches, so that the explicit LoadUrl(baseurl) is the only navigation. The other option the code suggests is to drop the LoadUrl call and keep false, but that would load the account page, which is the opposite of what I want.

I'm leaving the "/checkout" branch alone. Its comment says checkout pages should load in the same view, so the default handling there is intended. The "applink=0" branch also needs a look to confirm what it returns. I should check whether other files use a similar handler with the same mistake. A test should load a URL containing "/account" or "applink=1" and assert that the web view's final URL is baseurl, and that checkout URLs still load as themselves.